The effect manager hardcodes Unity layer numbers 8 and 9 when spawning UI effects and fly effects. If the NGUI layer assignments ever change, these effects end up on the wrong layer and disappear from the UI camera. They should follow the project's NGUI layer definitions.

Right now the UI-effect path calls PlayOnceEffectAtPos with a literal 8 as the layer, then marks the result with bUIEffect. The fly-effect setup assigns nTargetLayer a literal 9. These numbers are magic values that only work while the NGUI layers happen to sit at those indices. NGUIDefine already exposes NGUI_Layer and NGUI_Particle_Layer, so I'll use those instead. That gives one source of truth, and it makes clear which layer is meant for what. I'm not adding a new constant or a config field.

I'm assuming NGUI_Layer is 8 and NGUI_Particle_Layer is 9 today, so behaviour should stay the same. That still needs a check against NGUIDefine before I rely on it. I should also search for other literal 8 or 9 layer uses in this manager, or in BaseEffect, that should change the same way. A test should confirm that a UI effect lands on NGUIDefine.NGUI_Layer and that a fly effect's nTargetLayer equals NGUIDefine.NGUI_Particle_Layer.